The wrapper helpers that read raw fields out of native MT4 structures only work in a 32-bit process. They read and write pointers and GCHandle values as 32-bit integers. In a 64-bit process that truncates addresses and handles, so lookups of the manager interface, plugin parameters, news bodies and pumping handlers return garbage or crash. We want these helpers to read and write full pointer-width values so the same code runs in both 32-bit and 64-bit hosts. Existing 32-bit behaviour must stay the same.

Today every accessor in WrapperGlobals dereferences a fixed byte offset as an int and then casts the result to a pointer or IntPtr. HasManagerInterface and GetManagerInterface read offset 4 of CManager. GetPluginParams reads offset 904 of ConPluginParam. GetNewsBody reads offset 616 of NewsTopic. SetNewsBody writes the body pointer at 616 via an (int) cast and the length at a hard-coded 620. GetPumpingHandler and the PumpingDelegates accessor build an IntPtr from an int read of the param block before turning it into a GCHandle. The comments even say this layout holds only for a 32-bit process.

The cause is simply the element type of the reads and writes. On 64-bit, an int read keeps the low half of an 8-byte pointer or handle. The (int)body cast in SetNewsBody throws away the upper half before storing. The hard-coded 620 then overwrites the upper four bytes of the pointer slot with the length.

Reading and writing through IntPtr* fixes all of these at once, because IntPtr is pointer-sized on either platform and on 32-bit compiles to the same four-byte access. I prefer this to branching on IntPtr.Size with separate int and long paths, which doubles every accessor for no gain. I also prefer it to mirroring whole native structs in managed code, which is a much larger change. The length field in SetNewsBody should sit right after the pointer slot, so I compute its offset as 616 plus sizeof(IntPtr) instead of hard-coding 620. That keeps 620 on 32-bit. The starting offsets 4, 904 and 616 themselves I am leaving as they are. Whether they match the native 64-bit layout still needs a look, since preceding fields and alignment probably shift on 64-bit. This change only fixes the width of each access.

One edge case is worth noting. With the int read, HasManagerInterface on 64-bit would report no interface whenever the low 32 bits of a valid pointer happened to be zero. Comparing the whole IntPtr against IntPtr.Zero removes that. For the pumping handles, GCHandle values on 64-bit can exceed 32 bits, so the full read is required for the cast back to GCHandle to find the right target. Whatever writes the handle into the param block must store it at full width too. I need to check how the handle field that ReleaseNativeResources passes to GCHandle.FromIntPtr is declared.

Tests should pin down several things. SetNewsBody followed by GetNewsBody returns the same pointer, and the length lands immediately after the pointer slot without corrupting it. HasManagerInterface returns false for a zeroed slot and true for a value whose low half is zero but high half is not. A GCHandle written into a param block comes back through GetPumpingHandler to the same object. On 32-bit, the bytes touched must be exactly the ones touched before.